The business page needs to keep working now that the shared types it reads from have been reshaped. Mileage rate periods now carry their rate as a US-dollar-per-mile figure and a start date under new names. Saving an account edit now takes two more figures. The quarterly deadline figure no longer needs a placeholder default. The page should still show the same mileage line, both for a single rate and for rates that change mid-year. Saving a business account should still update its balance and its statement date, and should leave the new figures at zero.

The mileage label on the business model reads `MileageRatePeriodsForYear(ScheduleCYear)`. With one period it prints the rate with `C3` followed by "/mi for" and the year. With several periods it works out each one's end as the day before the next period's `Start`, or 31 December for the last, and joins them with "; ". The period type now exposes `USDPerMile` and `StartDate` in place of `Rate` and `Start`, so only the member names change. The arithmetic for the end date and the formatting stay as they are, so "Jan 1–Jun 30; Jul 1–Dec 31" still reads the same.

`SaveAccountEdit` now has two extra trailing decimal parameters. The business account edit has nothing to offer for them, so I pass `0m, 0m`. It still passes `null, null` before `Notes`, as it does today. I still need to look at what the two new parameters mean on the data side. If zero means "set to zero" and not "leave alone", a business account that already has values there would be overwritten. In that case the page should pass the existing values through.

`DeadlineFigure` loses its `= null!` initializer. That is probably because `QuarterlyDeadlineFigure` is now a value type and not a class. I need to confirm that every path that shows the property assigns it, or that its default value renders sensibly.

Other callers of the renamed mileage members and of `SaveAccountEdit` probably need the same updates, so I will search the project. For tests, I want to pin the single-rate label and the split-year label, including the December 31 end of the last period. I also want to check that saving a business account updates the balance and the `StatementDate`, and that the future-date check still blocks a save with its "⚠️" message.